The legacy script tokenizer accepts a string literal that is broken by a line break. It produces a token that runs one character past the '\r' instead of reporting an unterminated string. A string cut by a newline should be treated like a string missing its closing quote, so callers see the same failure in both cases.

ScanUntilStringLiteralEnd takes the opening quote character and advances `length` while the peeked character is not that quote, not '\r', and not past EOF. Afterwards it returns -1 only when IsPastEof(length) holds. When the loop stops on '\r', it falls through to `return length + 1`. The carriage return then counts as if it were the closing quote, and the token ends one past it. The doc comment even describes that behaviour. The result is a bogus literal that swallows the line break.

The smallest fix is to return -1 when either condition ends the scan, EOF or a '\r' at `length`. The loop already stops on '\r', so the post-check only has to recognise it. The alternative of dropping '\r' from the loop would let a literal span lines, which is not wanted. Callers presumably already handle -1 for a missing quote, though it is worth a quick look at how they report it. The summary comment must be updated to match. Tests should check that "ab" still returns 4, that an input with a '\r' before the closing quote returns -1, that a missing quote at EOF returns -1, and that 'a"b' remains one literal.